Monster AI random movement targets come out wrong. Loiter and wander points land far beyond their configured ranges, scaled up by the fixed-point unit. The "random point around a target" query used by skills ignores the target's position, the minimum radius and any randomness. It only returns a fixed offset straight along one axis, so monsters head toward a point near the world origin instead of near their target. These points should be random, within the configured distances and relative to the target, and the monster should still switch sides of the target on each pick.

`insideUnitCircle` from `GameRandom` gives a fixed-point sample whose radius is `LSVector.UNIT`, not 1. Both the loiter and wander helpers multiply each axis of that sample by `GameRandom.Range(0, range)` and use the product as a position offset. That leaves every offset `LSVector.UNIT` times too large. The fix there is to divide by `LSVector.UNIT` after the multiply. Dividing afterward rather than before keeps the precision of the sample. I keep the existing behaviour of separate random radii per axis, and the comment on the loiter helper says the sample is fixed point so this does not come back.

`GetTargetRandomPos(minR, maxR, targetPos)` is worse. It stores `maxR * 10000` in `changeSkillFoward`, or negates it on repeat calls with the same `maxR`, and returns `(0, changeSkillFoward)`. So `targetPos` and `minR` are never used, x is always 0, and nothing is random. Only the side-switching idea is worth keeping, as the Chinese comment explains: the monster always crosses to the other side. I turn `changeSkillFoward` into a plain ±1 side flag that flips on every call; a starting value of 0 becomes 1. Any other reader of `changeSkillFoward` that expects the old magnitude still needs a look.

For the point itself I draw an integer radius with `Range(minR, maxR + 1)`, assuming the upper bound is exclusive as the loiter code's "[0, range)" comment suggests, and scale it by `LSVector.UNIT`. I take a direction from `insideUnitCircle` and normalise it by its `LSVector` magnitude, so the distance really is the drawn radius and not radius times the sample's length. A zero-length sample would divide by zero, so I replace it with a straight-ahead direction of length `LSVector.UNIT`. The y component uses the absolute value of the direction times the side flag, so the side comes from the flag, not from the sample. Products go through `long` before the cast to `int` to avoid overflow for realistic radii. I don't reuse the per-axis scaling from the loiter helper here. It wouldn't keep the result between `minR` and `maxR`.

A test with a seeded `GameRandom` should check these things. The distance from `targetPos` falls within `minR` to `maxR` units, up to rounding. The sign of y relative to the target alternates across consecutive calls. The result moves with `targetPos`. Loiter and wander offsets stay within their ranges in world units rather than `UNIT` times that.